The emulator device service has two small bugs. Deleting a profile listed before the active one silently changes which profile is active. Emulator serial ports whose names happen to contain "EM" get labelled as Bluetooth connections. Both should report the correct state.

In the profile deletion path, after `_profiles.RemoveAt(index)` the code only clamps `_activeProfileIndex` when it is at or past the new count. If the removed profile sits before the active one, every later profile shifts down by one. The index then stays put and ends up pointing at the next profile, so the user's active selection changes without anything saying so. I decrement the index when `index < _activeProfileIndex` and keep the existing clamp for the end-of-list case. Removing the active profile itself leaves the index alone and only clamps, which matches the current behaviour. The comment needs updating to describe both rules. A test should delete a profile before the active one and confirm the same profile stays active. It should also cover the 4-profiles, index-3 case ending at index 2.

The connection type check uses `portOrAddress.Contains("EM")`. That is broad enough to match serial port names that merely contain those letters. Tightening it to "EM:" fits addresses using that prefix. I still need to check how the emulator builds its Bluetooth addresses.